The group settings dialog, DlgGroupSet, uses misleading names. Its Load handler is still called FmAddClass_Load, which looks like a leftover from an "add class" form. The field that records whether any group was saved or deleted is called "duty", which says nothing about what it tracks. These names make the dialog harder to read and maintain. They should describe what the code actually does. The same kind of naming cleanup is going on across other UI forms. Behaviour must stay exactly as it is.

In DlgGroupSet, the Load event is wired to FmAddClass_Load. A private bool named duty starts false and is set to true in three places: when a deleted row's group is removed through StudentLogic.DelGroup, when an edited or new row is queued for saving, and when a single group is deleted and the grid is re-bound. btnExit_Click then returns DialogResult.OK if duty is set and Cancel otherwise. Callers probably use that result to decide whether to refresh their group lists. The logic is fine. Only the names are wrong: FmAddClass does not match the dialog, and "duty" is probably a misspelling or misreading of "dirty".

I'm renaming the handler to DlgGroupSet_Load, which follows the designer's FormName_Event convention, and updating the Load subscription in InitializeComponent to match. I'm renaming duty to changed rather than dirty. The flag's only job is to tell the caller whether anything changed, and "changed" reads clearly at the exit check. Every assignment and the check in btnExit_Click have to move together, or the build fails.

This is a pure rename, so there are no new edge cases. The initial value, the three places that set the flag, and the OK/Cancel choice all stay as they are. Both members are private, so nothing outside the class should reference them, though a quick search for FmAddClass_Load is worth doing in case another file hooked it. A test can be behavioural. Open the dialog, delete or save a group, and exit: the result should be OK. Open it and exit with no changes: the result should be Cancel. Also confirm that the Load handler still fires and binds the grid.